The form field classes expose the field's underlying PDF dictionary, its flags and several helpers under names that do not say what they are. The dictionary is ProcessToolbar, the field flags are QuoteOptions, and widget loading is LoadDrive. Anyone reading or maintaining the choice, push-button and radio code has to guess what these do. The members should carry descriptive names throughout the forms code, with no change in behaviour.

This collection keeps a choice field's /Opt array in sync with its items. When skipOpt is false, the insert, set and remove paths each read owningField.ProcessToolbar[PdfNames.Opt] as a PdfCosArray and update it. ClearItems does the same but always, ignoring RebuildBookmark. ProcessToolbar is really the field's COS dictionary, so I am renaming it to FieldDictionary across the forms code. In the same pass QuoteOptions becomes FieldFlags, LoadDrive becomes LoadFieldWidgets, JoinTreeNode becomes LoadField, ConnectConnection becomes ParentFieldDictionary, CloneVector becomes ValidateFieldNameFlat, and ClearVector becomes SetNonEmptyFlags. In this file the only change is the four /Opt reads.

I keep this a pure rename and leave the existing behaviour alone, including the noted NullReferenceException when /Opt is missing. Fixing that would be a separate change. Every reference to the old members has to move together, in the choice, push-button and radio-button files, the base field class and anything else that uses them. Any leftover reference breaks the build, so a full compile is the main check. Tests should confirm the behaviour is unchanged: adding, setting, removing and clearing items still updates /Opt, and the Sort (bit 19) and CommitOnSelChange (bit 26) flags read and write only their own bit of the field flags.